The skewness from the extended normal distribution comes out wrong. Each cubed deviation is divided by sigma only once, not by sigma cubed, so the value depends on the data's scale and does not match the standard moment-based skewness. Skewness should be scale-free and equal m3 / m2^1.5.

The skewness loop adds Math.Pow(values[0, i] - mu, 3) / sigma * values[1, i] for each entry. Dividing by sigma once leaves the result in units of sigma squared, so rescaling the data changes the skewness. The comment above the loop even describes this single division. The standardized third moment divides each cubed deviation by sigma³. I could instead compute it from the m_3 already accumulated as m_3 / Math.Pow(sigma, 3). But the loop weights each term by values[1, i], and I'm not certain those weights match how m_3 was normalized. So the smallest change is to keep the loop and divide by Math.Pow(sigma, 3) there, and to fix the comment so it says sigma³.

Which sigma this is matters. For the result to equal m3 / m2^1.5, it has to be the population sigma. A test should pin this down with {1, 2, 3, 10}: m2 = 12.5 and m3 = 45, so skewness should be 45 / 12.5^1.5, and sigma should be sqrt(12.5). I also need to check how the weighted sum is divided by n after the loop. Kurtosis stays m4 / m2², with 3 not subtracted.